The link test file, like the other device test files, opens with a header naming an internal job number ("Job 1") that means nothing to a new reader. Its wrong-password check also carries a cast that adds nothing. The tests should describe themselves, read plainly and behave exactly as before.

This file's header says "Job 1: start and link", which only points into some outside numbering. I want it to name what is tested: login, wrong password, dropped link and heartbeat. The wrong-password test counts received frames whose byte 2 is 0x42 and byte 5 is 'w', and it writes that as f[5] == (byte)'w'. A byte compared with a char literal promotes both sides to int, and 'w' is plain ASCII, so dropping the cast gives the same comparison with less noise. Nothing else in the test changes: the Skip(mark) window, the Length > 5 guard and the ">= 2" count stay as they are.

The same cleanup goes through the sibling test files. Their headers lose the job numbers. The one-letter helper N becomes Number, and the bookmark List helper becomes BookmarksJson so it is not confused with the collection type. The "\b" escape in the raw command strings becomes "\u0008", so nobody reads it as a word boundary. None of this should change behaviour, so no new assertions are needed. The existing tests should still pass unchanged.